The River Slope command can write wrong elevations and slopes when one end of a river lands on a NoData cell of the DEM. That end is left unassigned, so it can keep the elevation of the previous river in the loop. The slope is then computed from stale numbers and stored. A river with a NoData end should keep the values it already has, not get bogus ones.

Inside the feature cursor loop, dfElevUP and dfElevDS are declared once, outside the loop. Each one is set only when the identify MapTip is not "NoData". When an end falls on NoData, the variable still holds whatever it got for an earlier river, or its default on the first pass. The code then computes dfSlope from it and unconditionally writes the slope, both elevations, and calls Store. The rest of the attribute table looks plausible, so the error goes unnoticed.

I will reset both elevations to Double.NaN at the top of each iteration. I will write and store the feature only when neither is NaN. NaN is a natural "unset" marker here because the code already reasons in Double arithmetic, and it avoids extra boolean flags. I skip the Store entirely rather than writing nulls, so existing values stay as they were. That matches the wording I want in the comment. The LongestFlowPath slope code has the same pattern and gets the same guard, except there Store still runs. A zero-length curve is a separate case: it still yields Infinity or NaN in the slope while both elevations are valid, and this guard does not catch it.

A test should build a grid with a -9999 cell under one river end. It should check that this river's slope and elevation fields are untouched, while a neighbouring valid river still gets (up − down) / length.